The test host has no way to make a player's death head fall into a death pit. Because of that, the Medic revival tests cannot check that touching a pit blocks revival for a while, and then allows it again after the usual hold. A scriptable `pit NAME` command is wanted so tests can drive this case.

The Host class already exposes scripted commands through the `[Command]` attribute. For example, the trap command runs a couple of frames and then prints state. There is no command that makes a death head touch a pit. The Medic test needs that event. It expects no revive about 6 seconds after `pit Bob` and a grab, and then a native revive 2 seconds later.

I would rather trigger the game's own path than set a flag on the head directly. So I create a throwaway GameObject, add a HurtCollider, set `deathPit = true`, and call `CanHit` on the head's gameObject at its position with `HitType.PhysObject`. That way whatever the game does on pit contact runs as it normally would. Afterwards I destroy the temporary object and advance one frame so the effects settle. One thing to look at: `Find(a[0]).playerDeathHead` probably only makes sense for a player who is dead.